The DxMesh source files carry a pile of using directives and aliases that nothing in them refers to anymore: keys, strings, math, markers, RS interfaces and point types. This clutter hides the real dependencies and couples the mesh code to libraries it does not use. Trim each file's imports down to what it actually needs.

Right now this file in melvania.rs.DxMesh imports melvania.lib.KeysM, melvania.lib.Math_, melvania.lib.Markers and melvania.lib.RSIfaces. It also declares aliases: StrCont, GS for GenPointF3, RMath3, AM_F3 and GSP for GenPointPath. The code in the file probably no longer touches any of these. Meanwhile, marker handling elsewhere is moving from bs.Processing.Markers to melvania.processing.markers. Stale imports like these make a namespace look like a live dependency when it isn't, and they get in the way of that move.

I'll drop the dead directives and aliases and keep the ones still in use: Interfaces, GUIInterfaces, Layers, RSParm and the dx namespaces. A sibling file in the same namespace gets the same treatment for Math_, Markers and RSIfaces. The one real risk is an extension method or a type resolved only through a removed namespace. A clean build of every touched file is the test. There is no change in behaviour to pin down.